On a French system, the game should read its data tables, which are written with '.' decimals, correctly and still show French text. Today, number parsing and the system language both depend on the same culture setting, so one of the two breaks.

At present the game takes both number formatting and the system language from the process culture. A French machine therefore shows French texts, but it also parses table values such as a character's discount with ',' as the decimal separator, so "0.8" is probably read wrong. The base GameTest masks this because it sets CurrentCulture to invariant, which is also why no test catches it. My fix is to force CurrentCulture to invariant in Program.buildScene while leaving CurrentUICulture alone, so the language still follows the UI culture. I prefer this to adding culture arguments to every parse call in the scripts, because it fixes all of them in one place.

For the tests, GameTest has to reset CurrentUICulture to invariant as well, so the culture one test sets does not leak into others. The test itself sets both cultures to fr-FR and calls EngineStandIn.Reset so that the system language is taken again from the new culture. It then checks that Config charaInfos[1].discount is 0.8 and that the first chapter title reads "Chapitre 1". After that it switches back to English for the existing message assertions.